MainForm reaches its dialogs in two different ways, sometimes through the ApplicationHost.DialogSet holder and sometimes through the standard My.Forms default instances. It also reads and writes each point's and segment's two limit values under several different names across the project. Because the same stored pair is called different things in different places, it is easy to fill one alias and read another. I want every dialog opened one consistent way and each pair of values known by one name everywhere, while the current defaults, cancel handling and saved-file layout behave exactly as they do today.

Today MainForm opens dialogs through ApplicationHost.DialogSet: OptionsForm when setting optVol1 on startup, ExportOptionsForm for the HP loss step, and PressureDropsForm from mnuPressureDrops. Elsewhere in the same partial class, the About box already goes through My.Forms. In the limits block, each of PointA to PointD and Segments(1) to Segments(6) is read and written through Minimum and Maximum. Other parts of the project reach the same two fields as mTCVF/mReq, Value1/Value2 and RodLdAdjTensile/RodLdAdjCompression. As far as I can tell from how these are saved and loaded, each is just a second name for the first and second value of one pair. I'm settling on Primary and Secondary and moving every caller onto them. Renaming in one file only would leave the aliases in place, so the sibling files that write the stream and binary saves and that fill RcmViewerForm change at the same time.

For dialogs, I'm going with My.Forms rather than keeping DialogSet, because My.Forms is the mechanism the project already uses and it needs no extra holder. The old names don't all map one-to-one. OptionsForm keeps its name. PressureDropsForm becomes PressureDropForm. The export options dialog, whose Cancelled flag and Check1 checkbox this code uses, becomes RcmViewerForm, with the flag renamed CancelRequested. Before relying on that, I still need to confirm that RcmViewerForm really carries Check1 and CancelRequested and sets the flag on cancel the same way ExportOptionsForm did.

The default-filling logic has to stay exactly as it is; only the member names change. Each limit is filled only while it is zero or negative, so values loaded earlier survive. PointA's lower value is floored at -10 around UnitConvert1 with a margin of at least 25. PointB uses a margin capped at 100. PointC uses integer division of the Combo2 RPM, so 1201 gives 600. PointD defaults to 0.6 and 1. Segment 1 uses stroke ±30, and segments 2 to 6 use the stage 1 bore ±30. Primary must take every former Minimum and Secondary every former Maximum. If even one is swapped, a lower bound ends up above an upper one.

The same mapping matters for persistence. The save routines write each point and segment as a pair followed by widths and heights, so Primary has to stand where the first member was written and Secondary where the second was. If that holds, files written before and after the rename keep an identical layout and still load. RcmViewerForm's load and save paths map UnitConvert0 to 7 and the unitArray slots onto the same pair, so that ordering must match there too.

Cancel handling relies on resetting the flag before ShowDialog so that an earlier cancel doesn't carry over. With a My.Forms default instance the form object is reused between shows, so the reset of CancelRequested before ShowDialog is still essential. RecalculateStages after the pressure drops dialog still runs however that dialog closes. Once nothing references ApplicationHost.DialogSet, it is probably dead and can be removed, but I'll search for any remaining users first.

Tests should pin down a few things. Defaults should be filled only for limits at or below zero, with the integer-division RPM case included. A saved file should come out byte-identical to one written under the old names. Cancelling the viewer dialog should skip the HP loss branch, and a later accept should not be blocked by that earlier cancel. Values loaded into the viewer should round-trip back into CurrentSet unchanged apart from the existing display rounding.